The sales checkout form is hard to maintain because many of its names say something other than what the code does. The event that supplies sale records is called DiscountApplied. The one that asks for the current user is called CashDrawerOpened. The reset request is called ReceiptPrinted. The post-save notification is called MemberSelected, and the finish notification is called AmountChanged. The payment radio buttons are mislabelled too: the control named for cash actually selects mixed payment. I want every name to describe its real role, so that callers and tests read correctly. Checkout behaviour must stay exactly the same.

Besides PaymentCompleted, the checkout form exposes five events, each stored in its own delegate field and wired with the same Interlocked.CompareExchange retry loop. Their names have nothing to do with their use. DiscountApplied is backed by paymentLoader, and the caller answers it with BuildSaleRecords. CashDrawerOpened is answered with CurrentUser, and ReceiptPrinted with ClearInputs. MemberSelected, backed by printCallback, is answered with OnSaleSaved, and AmountChanged with OnSaleFinished. The field name printCallback is also wrong. It fires after a successful CompleteSale whether or not a report is printed, and the printing itself depends on a checkbox. I plan to rename the events to SaleRecordsRequested, CurrentUserRequested, ResetRequested, SaleSaved and SaleFinished, and the field to saleSavedCallback. The add/remove bodies stay as they are apart from the field reference.

The radio buttons are the more dangerous confusion. OnPaymentMethodChanged passes cashRadio.Checked to ApplyPaymentMode, and CompleteCheckout skips the paid-versus-receivable comparison when cashRadio is checked. The tests treat that control as the mixed-payment option. The control called cardRadioButton is really the cash option. I will rename cashRadio to mixedRadio and cardRadioButton to cashRadio. Every reference must follow the same control and not the old text. ApplyPaymentMode(mixedRadio.Checked) must read the same button that ApplyPaymentMode(cashRadio.Checked) reads now, and so must the `!mixedRadio.Checked` guard. The two mode handlers have swapped names as well. The one that checks cardRadio becomes OnCardModeSelected, and the one that checks the cash button becomes OnCashModeSelected. The designer wiring for those handlers and controls still needs a look, so that each event stays bound to the same physical button. Along the same lines, confirmCheckBox becomes printCheckBox, since it only decides whether PrintReport runs.

The load handler OnCheckoutLoaded forwards to HandleCheckedChanged. That name suggests a checkbox handler, not form initialisation, so it becomes HandleFormLoad wherever it is defined. The method the tests reach as PrintReceipt appears to load the sale summary into the labels and paid box, so it becomes LoadSaleSummary. Both need renaming at their definitions too.

I considered keeping the old event names as forwarding aliases for compatibility. The events are internal, though, and the only subscribers I know of are the calling form and the tests, so aliases would just preserve the confusion. A straight rename is cleaner, and the compiler catches any missed event subscriber.

The compiler does not help everywhere. The tests find controls and methods by string through Box and Ui.Call, so those strings have to change in step, or the tests fail at runtime rather than at build. The tests should still confirm several things: each renamed event fires the expected number of times; selecting the cash and card buttons with an underpaid amount shows the shortfall message; the mixed button goes on to the sale; and LoadSaleSummary copies the receivable into the paid box. Together these show the renames changed no behaviour.